Several identifiers in the gadget code are misspelled or cryptic. Examples are the local `responce` in the HTTP calls and field names like `m_nBbar`. They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In this file, two places issue an HttpWebRequest and wrap the result in a `using` block whose variable is named `responce`. The first reads the job id from the response stream with a StreamReader. The second checks that `StatusCode` is OK and then copies the response stream into a FileStream. The misspelling is purely cosmetic, but it makes a grep for "response" miss these spots. It also clashes with the correctly named `responseStream` nearby. I'll rename both locals to `response` and update every use inside their blocks. Each variable is scoped to its own `using`, so nothing outside those blocks can refer to it.

This is one piece of a broader naming cleanup across the gadgets. Related renames include `m_nBbar` to `m_navigationBar`, `m_nDbar` to `m_deliveryBar`, `CheckandOpenEventMapUrl` to `CheckAndOpenEventMapUrl` and `m_eventArgsforPageTitle` to `m_eventArgsForPageTitle`. The private members need every reference updated in each partial file that uses them. Because no behaviour changes, there is no new test to write. The check that matters is that the solution still compiles cleanly and the existing download and job-submission paths run as before.